Closing the loading screen sometimes crashes or fails when the followup finishes quickly. The loading window is created on its own thread, and the close can run before that window exists. The loading screen should close reliably, however short the followup is.

The handler starts a separate STA thread that creates a LoadingScreen, assigns it to _window, shows it and then runs a dispatcher loop. Back on the calling thread, the handler closes the Launcher and later calls _window.Dispatcher.Invoke to close the loading screen. Nothing orders those two threads. If the followup is fast, _window may still be null, or may exist but not yet be shown. That gives a null reference, or a close against a window that has not been shown.

I'll have the STA thread signal, through a TaskCompletionSource, once Show has returned, and await that signal just before the dispatcher invoke. It should use RunContinuationsAsynchronously so the awaiting code doesn't resume on the loading thread ahead of Dispatcher.Run. Blocking with a Join or a wait handle would tie up the UI thread, and awaiting avoids that. I'm awaiting only right before the close, so the followup still overlaps with window startup.

If LoadingScreen's constructor throws, the signal is never set, but the unhandled exception on that thread ends the process before the await can hang. I'll probably leave that case alone for now. A test should run an instant followup and check that the window closes without an exception.